The HR data-entry form's designer code sets its controls' properties through holder constants whose names say nothing about what they set. Examples are CommandHolder.Theta, CommandHolder.Sigma, GammaFourStateHolder.Instance15 and ProductFields.Brand. Some names are misleading: ProductFields.Color and ProductFields.Size are applied with false to a combo box. This makes the layout code hard to review and easy to get wrong. Each of these calls should read as the property it actually sets. The form's behaviour and appearance must not change. The same cleanup should apply wherever these holders are used elsewhere in the project.

In InitializeComponent, the employee label, the employee search box, the setting combo and the setting label all get some of their properties through calls like CommandHolder.Apply(control, value, CommandHolder.Theta) instead of plain assignments. The constant picks which property is written, but its name gives no hint. Theta is used with a string from GetString2 on every control here, and it is probably the control's identifier. Sigma is used with an empty string on SrhEmployee. Instance15 takes the numbers 227 and 214. The CmbSetting block calls ProductFields with Brand, Color and Size, PrinterHolder with Primary, and CommandHolder with Lambda.

Reading the context, I can tell what each one is. On the combo, the false values passed through ProductFields are combo flags: DroppedDown, FormattingEnabled and Sorted. The null through PrinterHolder is FormatInfo, and the empty string through Lambda is FormatString. The empty string on the search box is its KeyTip. The numbers through GammaFourStateHolder are a TextEditorWidth. ProductFields.Size is the worst case, because the line just before sets CmbSetting.Size directly. A reader would assume the holder call is a second size assignment, when it really sets Sorted to false.

One option is to replace each holder call with a direct property assignment, such as this.CmbSetting.Sorted = false. That reads best. However, it changes how the values are dispatched, and the same holders are used in many other forms and controls, including the report design card and the related-forms control. I don't know what the holders do beyond setting the property. So I keep the call shape exactly as it is and only give the constants honest names. The changes are Theta to Id, Sigma to KeyTip, Instance15 to TextEditorWidth, Brand to DroppedDown, Primary to FormatInfo, Lambda to FormatString, Color to FormattingEnabled, and Size to Sorted. This is a mechanical edit, and it is easy to check line by line.

Everything else in these blocks stays as it is: the values, the string-table keys, locations, sizes, TabIndex and IsNeeded. The comments about the pixel gaps and the 256-character cap stay too. The renamed constants must refer to the same slots the old names did, or the form would quietly set the wrong property.

Other files must change in step with this one. The holder classes that declare these constants need the new names. Every caller across the project needs them too, for example the ribbon's CommandHolder.Theta becoming Id. The holders not touched in this form get the same treatment elsewhere: InstanceHolder67 and SlotHolderV on the ribbon, and SlotHolderM, WorkbookHolder, TextHolder and ActionHolder in LoadFields. Also LayoutHelper and TransformHolder in the report form, where AskPrice and BidPrice stand for SuspendLayout and BeginInit. A build across the whole solution is what shows that no old name is left behind.

A test should confirm that behaviour is unchanged after the form is built. SrhEmployee should have text editor width 227, an empty key tip, and IsNeeded set to true. CmbSetting should not be dropped down or sorted, should have formatting disabled with a null format info and an empty format string, should have text editor width 214, and should keep IsNeeded set to false. Each of the four controls should carry the identifier string it had before. The designer should also still open the form without errors.